When a test answers a custom dialog, such as the About box, the captured text includes only the dialog's labels. Any wording shown in a text box is lost. I want the captured text to include the visible text-box content, so tests can check everything the dialog actually says, like the About box's description.

Today DialogAnswer records a caption for each dialog it clicks through. If the form has a private msgbox_text field, the message comes from that field. Otherwise the message is built by joining, with vbLf, the text of every Label among the form's descendants. A dialog that puts part of its message in a read-only text box, as an About box usually does for its description, loses that part. A test that expects the product name, version, copyright, company and description as separate lines therefore cannot pass.

I'm widening the filter rather than special-casing the About form. Any TextBoxBase now counts too, so RichTextBox is included, but only when it is Visible. That keeps hidden or unused edit fields from adding stray text. Labels stay as they are, included whatever their visibility. Since AndAlso binds tighter than OrElse, the Visible test applies only to text boxes. Line order follows the Descendants traversal, so tests that split on vbLf depend on that order, which probably needs a check. A test should pin down the About box producing exactly its five lines. It should also confirm that message boxes still go through the msgbox_text path.